When the stored database version is below the current one, update_schema only records the new db_version if no setting row exists yet. An existing row keeps its old value, so the upgrade is never marked done. The stored version should always end up current after an upgrade.

Today update_schema compares the stored version with _curDbVersion. When the stored version is lower, it writes only if the db_version setting row is missing. In that case it builds a new Model.Setting with group "system", key "db_version", the value and a remark, then calls Setting.update_setting. If the row already exists, nothing is written and the method falls through to return true. The version therefore stays stale, and the upgrade path probably runs again on every start.

I'll keep the lookup as it is and only fill GroupCode, Key and Remark when a new row is needed. Setting Value and calling update_setting move after that block, so both the new-row and existing-row cases save the current version and return that call's result. I still need to check that Setting.update_setting both inserts and updates. The doc comment has to change to match. A test should start from an existing row with an older value, run update_schema, and assert that db_version now equals the current version.